The panel's state transitions drive the sound manager through a confusing mix of calls. Some reach it through Instance and some through GetSharedInstance(). Ambient mute is set by several differently named calls (AmbMute(...), SetBgmMuted, ApplyAmbientMute). Effects are unmuted either through SetSoundMuted or MuteAllSfx, and background music starts through changeBgm or the PlayBgmGroup family. Each state should keep its current audio behaviour but use one consistent set of sound-manager calls through one access path. That makes the audio logic readable and matches the other UI screens.

Each state handler in this panel ends with the same three steps: set the ambient mute, set the effect mute, then request a background-music group with a fade mode. The spellings differ. One handler calls AmbMute(false) as a method and changeBgm on GetSharedInstance(). Another uses SetBgmMuted(true), SetSoundMuted(false) and PlayBgmGroupInst on the shared instance. A third uses ApplyAmbientMute(false). These are probably overlapping entry points for the same few flags, and the sibling screens are moving to the same vocabulary. Those screens are replacing ReadyPlayBgm, SoundMuted, ignoreAudios and changeBgm with AmbMute, SndMute and PlayBgmGroup.

I'll go through Instance everywhere, set ambient mute with a plain assignment to AmbMute, and unmute effects with MuteAllSfx(false). Every BGM request goes to the PlayBgmGroup family with the same group names and fade modes as today. I'm not adding wrappers that forward old names to new ones, because that would keep the duplication. The arguments stay as they are: true where the ally state muted ambience, false elsewhere, and the same "" / "state B start" / "bravovio_emojis" groups. The comment about the calls running on both branches still holds. SndMuteSetter(true) and PlayBgmGroupQueued aren't part of this pass and still need a look to decide whether they fit the same vocabulary.

The risk is semantic drift. I need to confirm that changeBgm("", Fade) behaves like PlayBgmGroup("", Fade), and that SetBgmMuted maps to the ambient flag rather than something else. A test should enter each state and check three things: the resulting ambient-mute flag, the effect-mute state, and the group name and fade mode requested.